Three editing commands need to behave correctly in cases where they may not today. Deleting a single selected vertex, then undoing, redoing and undoing again, should bring back the very same shapes. Running "Open Right Side" on a drawing that also contains an unrelated open two-point line should leave that line in the drawing. "Copy And Flip Right" should close an open outline with its mirror image even when the outline sits inside a group and is picked with the pointer. Without this, undo history or grouped drawings can quietly lose or misplace geometry.

The existing undo test covers whole-shape delete and cut. It does not cover deleting one vertex out of a shape. I want to select vertex 1 of the first entity through `GetVertexAtPosition(1).GetSelectionItem()` and run "Delete Selection", "undo", "redo", "undo". Then the entity list must equal the list captured beforehand. That is a reference comparison on `Entity` objects, so undo has to restore the original instances, not rebuilt copies. If the vertex-delete path replaces the entity when it rebuilds it, that probably breaks object identity for anything that holds the old reference. That path still needs a look.

For opening the right side, the current test works only on the rectangle. I add a separate two-vertex line at x = 5, made editable through `Add` and `AddEditable`. After `OpenRightSide` runs, the same line object must still be in the drawing. A degenerate open outline is the edge case most likely to be dropped or swapped out by code that rebuilds outlines, so the line has to survive. The existing vertex-order assertion on the rectangle should keep passing.

"Copy And Flip Right" is a `Fact` today, and it selects with "Select All". I turn it into a `Theory` over a `grouped` flag. In the grouped case I take the open entity out of the drawing, wrap it in a `Group`, and select it with a pointer click at (1, 1.5) on its left edge instead of Select All. The command probably only looks at top-level entities today. It needs to reach the entity inside the group and leave the result there. So the check finds the closed outline through `DrawingItems.SelectMany(GetEditables())`, not `Entities(form)`. It must be the only entity, it must be closed, and its bounds must be (1, 1, 4, 1) in both cases. Any production fix, most likely in how the command resolves the selection down to its entities, belongs in the command code. These tests pin the outcome.